When the supplier screen is cleared, the Checked By and Approved By name boxes show "0" instead of staying empty, and their stored ids keep old values. Pressing New also keeps the last supplier's terms and conditions. A fresh form should start clean.

In the branch that blanks the fields, the code writes "0" into CheckedBytextBox and ApprovedBytextBox. Those boxes hold a person's name, not an id. The "0" belongs in CheckedByIdlabel and ApprovedByIdlabel, and that branch never touches them, so a leftover id can survive the clear. I will blank the two text boxes and set both id labels to "0". That matches what the new-record reset already does for the labels. That reset method sets the ids and PreparedBytextBox but never resets rtftermsCondition, so the terms text from a supplier opened earlier is carried into a new one and could be saved with it.

I am resetting rtftermsCondition to null, not to an empty string, because null means "no terms entered". The preview that assigns it to richTextBox.Rtf now falls back to "" when it is null, so opening the preview on a new supplier will not fail. A test should open an existing supplier and then press New. It should check that the Checked By and Approved By boxes are empty, that both id labels read "0", and that the terms preview opens empty.